The file details view does not build because the code that fills in the details page uses a file object, an HTML buffer and a browser control that the class never declares. Nothing shows the finished page, and nothing resolves references when a .NET file is inspected. The details view should build and display the page.

The code that fills in the page already uses oFileObject and appends to sbHTML, and the rest of the class expects a webBrowser1 control. None of these is declared here. The class only has the DelegateLoadComplete delegate, which takes no arguments and returns nothing. I am declaring them as private fields, not passing them as parameters, because the existing code uses them by those names. I am adding a parameterless showHTML that matches DelegateLoadComplete, so the load can finish and then hand the page to the browser through SetDocumentText.

For inspecting assemblies I am adding resolveAssembly, which has the ResolveEventArgs handler signature. It casts the result of ReflectionOnlyLoad(GetResolveName(args)). I still need to check that those two helpers and SetDocumentText exist with matching signatures. I also need to check where the handler gets attached. If showHTML runs before LoadFileDetails, sbHTML is null. A test should confirm that the displayed page matches the built HTML.